The self-test for the surface socket only proves that set, spare and inputscan get replies, and that some meters message arrives. It never checks that an unknown verb gets an error reply, or that the meters actually move when the core is fed as under --simulate, so a socket sending only zero meters would still pass. Nothing checks the input and output counts the config reports for the engines. The self-test should cover all three, so these regressions fail loudly.

Today TestControlServer builds a MixerCore and a ControlServer, connects a ClientWebSocket, and sends set on strip 1, set on n 4 (expecting the "spare" verb), and inputscan. It then takes the next message whose verb is meters and discards it. Nothing feeds the core, so the meters are probably all zero, and the check passes whatever values they hold. Unknown verbs are never sent, so the error path goes untested.

I'll start a SimEngine on the same cfg and core, as --simulate does, so real level data flows. Then I'll send a bogus verb like "nope" and require an "error" verb back. For meters, I'll keep reading meters messages until channels[0] is non-zero, rather than checking one sample. The first few frames may reasonably be zero before the simulator has produced anything. The loop is bounded by the five-second cancellation token already in the test: if the meters never move, Next throws. The catch then records a failure with the message, instead of the test hanging. The check name and detail string gain the error verb so a failure says what came back.

Separately, the engines size their buffers from MaxInputChannelNeeded and MaxOutputChannelNeeded. The output figure has to include the monitor and mix-minus pairs, not only strip outputs, and that is easy to get wrong. I'll add a check against StudioConfig in the config tests: 2 for the highest input and 11 for the highest output. Those values should come from that fixture's layout, and I'll recheck them against it.